In fight scenes, creatures in different camps are not reliably treated as enemies, so hostility falls back to whatever the base scene decides. Also, once a fight starts, the HUD does not show the fighting servants' head info or their assist skills. Fights should pit opposing camps against each other and show the servants on the HUD from the start.

This fight scene class overrides several base scene hooks but has no hostility rule of its own, so IsEnemy falls back to the base scene's behavior. That behavior is probably not camp-based. In a fight, the rule I want is simple: two creatures are enemies exactly when their GetCamp() values differ. So I override IsEnemy and return EnemyResult.IS_ENEMY or NOT_ENEMY, with no neutral case. EnemyResult lives in GameObj.Interfaces, which needs a using. A creature compared with itself, or with an ally in the same camp, comes out as NOT_ENEMY.

For the HUD, OnStartGame is the point where the servants are actually in the scene, so I fetch UnsafeHUDWindow there. I call InitFightHeadData and InitAssistSkill right after base.OnStartGame(), guarding against the window being null. The HUD-side methods and any earlier call sites in other files still need checking so nothing is initialized twice. Tests should pin that different camps are enemies, the same camp is not, and that the HUD shows servant heads once the game starts.